Several test doubles and helpers across the codebase are written as expression-bodied members (`=>`), which is inconsistent with the block-bodied style used elsewhere. Please convert these single-expression members in the test helpers and collection extensions to ordinary block bodies with explicit `return`, without changing any behaviour.

In this test file, the fake repository's Get, Provide and Save are arrow members. So are Types.Get and ByCategory's GetForCatagory. Get returns a copy of Items via ToList, Provide returns Current, and Save appends to Saved. GetForCatagory uses TryGetValue and falls back to an empty array. Other files have the same pattern in static helpers and extension methods such as FindAllExt and IsValueEmpty. The need is purely stylistic consistency. I rewrite each one as a braced body with a return, or a plain statement for the void Save, and keep the expressions verbatim, so semantics like the null-conditional in FindAllExt and the out variable in GetForCatagory are unchanged.

I keep the misspelled GetForCatagory name, since it probably implements an interface member and renaming it would break that contract. I also leave the field initializers alone. No new tests are needed. The existing suite passing unchanged is the check, because copy-on-Get and the empty-array fallback must behave exactly as before.